In the backstab tooltip code, the boolean that selects the ranged or melee backstab figure is named `dagger`, but it is true for bows. This misleads anyone reading or editing the tooltip logic. The name should say what the value really means, and the tooltip's behaviour should stay the same.

The code sets `dagger` to true when the item type is Bow. It then passes that value to `CalculateBackstabBonus` as its ranged flag, together with the player's Sneak skill factor. The comment above it already admits the mismatch by explaining that the flag is really `isRanged`. So what the code does is right, and only the name is wrong. A reader who trusts the name would think knives get the ranged figure. Someone "fixing" it might even flip the condition to check for knives, which would break the tooltip.

I'll rename the local to `isRanged` to match the parameter it feeds, and cut the comment down to the bow-versus-knife note. The note no longer needs to explain the name. Nothing else uses this local, so no other code has to change. Since behaviour is identical, a useful check is that a bow's tooltip still shows the ranged bonus and a knife's still shows the melee one.